In the routine that reads a file into a byte array before handing it to the crypto service, the local buffer is called `buffer1`. That name says nothing about what the buffer holds, so the method is harder to read. It should have a name that says it holds the file's contents, with no change in behaviour.

Right now the method sets the key and IV on `cryptoService` and then allocates a byte array of `totalLen` called `buffer1`. It reads `fileIn` into that array, up to `fileIn.Length` bytes from offset `CSecureConstants.ZERO`. It then writes the three UTF-8 BOM bytes into the start of `byteIn` and uses `Array.Copy` to place the buffer's contents right after them, at offset `CSecureConstants.UTF8_BOM_SIZE`. The name `buffer1` reads like a throwaway and suggests there may be a second buffer. It hides the fact that this array is simply the raw file data, which is what sets it apart from `byteIn`.

I am renaming it to `fileBuffer`, which states what it holds and sits well next to `fileIn` and `byteIn`. This is a rename only, with no change to logic, sizes or offsets. The read and the copy are the two references I know of, but I still need to check the rest of the method for any other use of `buffer1`. The compiler will flag any reference I miss. Any existing tests that read and process a file should give the same output as before.